Station lists get copied to or from the wrong level. In career mode, the sample station list is written into whichever level button is currently highlighted. In other modes, the sample is loaded from that button's level rather than the level being set up. This corrupts level data and loads the wrong stations.

This block copies station ids between `Game.gameData.stationId_Sample` and a level's `stationid` list. In `GameMode.career_mode` it clears the level's list and fills it from the sample. Otherwise it clears the sample and fills it from the level's list. Both directions index `levels` with `currentBtn`. The surrounding code works with an `index` value, so `currentBtn` probably reflects UI selection state that is not always the level being processed here. Whenever the two differ, the copy targets the wrong entry.

The fix is to use `index` for every access to `levels` in both branches. I am not touching the copy direction or the clear-then-add loops. I should still check that `index` is in range of `levels` wherever this runs, and whether other places in the class use `currentBtn` where `index` is meant. A test should set `currentBtn` to one level and `index` to another. It should then confirm that only `levels[index]` is read or written in each mode and that the other level's list stays untouched.